The database upgrade toolkit produces wrong or failed upgrades in several places. Char and nchar columns are recreated or altered without their length, so they fall back to the default length. A column's new type comes from the target, but its length and nullability are taken from the source. Unique indexes come back as non-unique. One foreign key whose existing data conflicts aborts the whole upgrade. The final script batch with no trailing GO skips the _TEMP renaming and is not error-handled. The bcp step can hang on its output. Upgrades should finish correctly and report problems cleanly.

BuildPrecisionString appends a "(n)" suffix only for VARCHAR and NVARCHAR. Every other type gets no suffix. The helper is used both in the nullability ALTER COLUMN path and when the column list is built for a new table, so a CHAR(10) or NCHAR(2) column is emitted as bare CHAR or NCHAR. SQL Server then treats that as length 1. The fix is to add CHAR and NCHAR to the same switch arm. I'll also update the two comments that list which types get a length, so they stay accurate.

In the column-comparison block, the else branch reads strNewType from TargetData.Rows[i]. It then reads strNewLength and strNewNullable from SourceColumns[0]. That mixes the target type with the source's length and nullability, so the later "not allowed" checks and the change detection compare the source against itself for those two properties. Both values should come from the same target row, using its PRECISION and IS_NULLABLE columns. Note that the target uses IS_NULLABLE where the source path used NULLABLE. I still need to confirm that IS_NULLABLE in the target dataset holds values the later comparisons expect, since they may have been written for the source's NULLABLE format.

When indexes are recreated from the sp_helpindex-style description, only "nonclustered" is inspected. A unique index loses its uniqueness. I'll emit UNIQUE before the CLUSTERED keyword whenever the description contains "unique". The resulting order, "UNIQUE CLUSTERED INDEX" or "UNIQUE INDEX", is valid T-SQL.

Adding a foreign key can fail because the existing data violates it. Today that exception escapes ProcessDBUExecuteNonQuery and stops the entire upgrade. I'll catch it and check whether the message contains " conflict ", which is how SQL Server words a constraint conflict. In that case I log a "!!" line with the database, table, statement and details, then continue. Any other error is rethrown so real failures still surface. Matching on message text is fragile, and a SqlException error number would be more precise. But the code at this point only sees a generic Exception from the data-access wrapper, so matching the message is the least invasive option.

The script runner handles the trailing batch, the one left when the file does not end with GO, differently from the batches inside the loop. It skips the database-name-to-_TEMP replacement when update_temp_index is set, and it has no try/catch. I'll make it match the loop: apply Common.ReplaceEx for each of Common.DatabaseNames, and on failure call GenerateError and return false. Otherwise a last CREATE could hit the live database instead of the temp copy. For bcp, I'll start asynchronous reads of stdout and stderr right after Start. If the streams are redirected and nobody drains them, the child process can block on a full pipe while we wait on it. I need to check that redirection is actually enabled, because BeginOutputReadLine throws if it is not.

Tests should pin down four things. A CHAR(10) column must round-trip with its length. A target column whose length or nullability differs from the source must be detected. A unique nonclustered index must be recreated as unique. A foreign key with orphaned rows must be logged while the upgrade continues. I also want a script without a final GO run in temp mode, to confirm the last batch is renamed to _TEMP.